The world vector line helper uses a bare -99 to mean "no id" in several places: the stored id on each line, the default arguments of the create, filter and clear methods, the ignore-id checks, and the province border calls. The unit vector line helper and the unit marker's lock slots use the same number. If the project's shared "invalid id" value ever differs from this literal, or a new call site mistypes it, filtering silently breaks. These helpers should use the project-wide invalid-ID definition so that "no id" means one thing everywhere, with no change in today's behaviour.

Right now, in this file, VectorLineInfo.id starts at -99. CreateLine, ClearLinesMatchingFilter and FilterLines all default their id parameter to -99. Both filters work out ignoreID by comparing the incoming id with -99, so a call with no id matches any line. The province border path calls FilterLines and CreateLine with -99 passed explicitly and filters by key alone. The unit-focused helper repeats the pattern for unitID and actionID, and CreateLine there skips the action lookup when actionID equals -99. The marker component fills its three lock slots with -99 to mark them free.

The trouble is that the sentinel is a loose number copied into many places, and it only works if every copy matches. IDUtility already holds the entity lookups, for example GetActionEntity in the unit helper. I want these helpers to use IDUtility.invalidID, so the meaning of "no id" lives in one place and the comparisons read as intent, not as a magic value.

I could add a private constant to each helper class, but that just gives three local copies of the same number, which is the problem I am trying to fix. Because C# default parameter values must be compile-time constants, I have to confirm that IDUtility.invalidID is declared const and not static readonly. If it is readonly, every default argument here fails to compile. This file also needs a using for PhantomBrigade, and so does the marker file, so the name resolves.

The edge case that matters most is the actual value. If IDUtility.invalidID is -99, nothing changes at runtime. If it is some other number, behaviour shifts in quiet ways. Any caller elsewhere that still passes a literal -99 would no longer get "match any" and would filter for a real id of -99 instead. The marker's targetLockSources is a public list, so Unity probably serializes it, and prefabs or scenes may still hold -99 in those slots, which would no longer count as free. The same applies to VectorLineInfo.id if that class is serialized. So I need to check the constant's value and search the project for other literal -99 uses tied to these helpers, such as callers of the border, line and marker methods. The XML doc comments still describe the sentinel as -99. That is fine only while the values match, and I may want to reword them to point at the shared constant.

Apart from the using directives, the edits are mechanical: each -99 that means "no id" becomes the shared constant. That covers the field initializer, the method defaults, the ignoreID comparisons, the explicit arguments in the border code, and the matching spots in the unit line helper and the marker. I should not touch any -99 that means something else, but every occurrence I find here is plainly the id sentinel.

A test should check that a line created without an id stores IDUtility.invalidID. It should check that FilterLines and ClearLinesMatchingFilter called with the default id and a key return or remove every line with that key, whatever their ids. It should check that a specific id still narrows the results. For the border path, a second call with the same key should find the two contour lines already made and not create new ones. In the unit helper, a default actionID should skip the action lookup, and a fresh marker's three lock slots should all hold the invalid id.